The maze level-selection control is hard to read and maintain. Several public methods take a parameter named `e` even though it is a level, a score or a step, not event arguments. Counters and positions are advanced through long-winded casts. Locals have cryptic names such as `ef`, `rectangle2`, `item` and `str`, and one local `settings` shadows the control's own `settings` field. The code should say what it means through clear names and ordinary increment syntax. Behaviour, file formats, saved data and the public method signatures other than parameter names must stay exactly as they are.

The control does its work in a clumsy style. The `finished` event accessors rebuild the delegate with `Delegate.Combine` and `Delegate.Remove` and cast the result back to `EventHandler`. Every byte counter, in the button hit test, the level loading and saving loops, the piece search and the empty-cell count, is advanced with `(byte)(x + 1)`. `ReplaceCurrent`, `SetCellValue` and `SetStep` all name their argument `e`, which reads like an event handler's arguments but is really a `MazeLevel`, a `short` score and a `byte` step. `Redraw` declares `item`, `ef` and `rectangle2`. `SaveLevels` has a local `settings` that hides `this.settings`, and the loading code builds paths from locals called `str` and `path`. None of this is wrong, but each instance makes a reader stop and decode it.

I want to rename and simplify only. I will not restructure, because the aim is readability with no change in behaviour. In the event accessors, `this.finished += value` on the backing field compiles to the same `Delegate.Combine` call and cast. `[MethodImpl(MethodImplOptions.Synchronized)]` stays, so the locking does not change. For the byte loops, `++` on a `byte` variable or property performs the same narrowing as the explicit cast and wraps the same way. That holds for `level.PlayerColumn`, `level.PlayerRow` and `level.PieceOffset` too. `level` is a local copy that is then written back through `ReplaceCurrent`, so the increment still lands on that copy exactly as before.

For names, I pick what each value is: `level`, `score`, `step`, then `size` and `titleRect` in `Redraw`, and `directory` and `fileName` in the loader. In `SaveLevels` I rename the local to `writerSettings`. That removes the shadowing of `this.settings`, which `Redraw` and other code use for layout. I could move the level-file path building into a helper, since the loader and `SaveLevels` both compute the executable's directory. That would be a structural change, though, and I prefer to keep this pass to naming.

Edge cases are mostly about proving nothing moves. The loops over `values.Length` with a `byte` counter keep the same bound and the same wrap behaviour they had. `SetCellValue` still writes at `PlayerRow - 1, PlayerColumn - 1`. The advance logic still wraps when `PlayerColumn` is 10, resets it to 1, and bumps `PieceOffset` only when `PlayerRow` exceeds it. The XML element names, the 5-row by 9-column output loops and the temporary `levels.xml` delete-after-load flow all stay the same.

The one outward-facing change is the parameter names on `ReplaceCurrent`, `SetCellValue` and `SetStep`. Positional callers are unaffected. Any caller that passes these arguments by name, as `e:`, would stop compiling, so I still need to search the project for named-argument uses. Nothing else in the project should need edits, since all types and member names stay as they are.

Testing should pin down that behaviour is identical. A save-then-load round trip should reproduce titles, flags, `Step`, the `Cells` grid and the `Scores` grid. Advancing the player from column 10 should move to the next row at column 1 and raise `PieceOffset` only when needed. The empty-cell count should match for a known grid. Subscribing and unsubscribing a handler on `finished` should fire it once and then not at all. `Redraw` is worth a quick visual check that titles are still centred in the body and header.